The banded search range dialog shows wrong or stale values in some trace domains. When the domain is segmented, the orange trace row shows the marker search range's raw positions, not its data-point values. Changes to the active banded range can fail to redraw the grid when the event's domain argument does not match the dialog's domain. In the distance domain, the neighbouring start or stop cell that the dialog fills in automatically while a range is edited shows a value in the wrong units. The grid should always show correct, current values for the active domain.

Right now the dialog subscribes to the banded range change event through `MTSearchRanges[activeDomain]` and unsubscribes through the same expression. The comment says `updateLocalVariables` sets `activeDomain` before the subscription, and that unsubscribe has to see the same domain or the handler stays attached. `updateLocalVariables` also sets `activeSearchRange`, and that is the collection the rest of the dialog treats as current. Indexing `MTSearchRanges` by domain again at subscribe and unsubscribe time is a separate lookup that may not return that object. If it returns something else, I am listening to a range the dialog does not display. I will hook and unhook `activeSearchRange` directly and update the comment to say it is the collection that has to match. I still need to check whether anything reassigns `activeSearchRange` between subscribe and unsubscribe. If something does, the `-=` would target a different object and leave the handler attached, which is the same leak the comment warns about.

`BandedSearchRangeConfigDlg_SearchRangeChangeEvent` only redraws when `activeDomain == e.Arg2`. The active range can probably raise its event with a domain argument that differs from the dialog's `activeDomain`, for example in segmented mode, and then the update is dropped even though it concerns the rows on screen. I will also accept the event when `sender == activeSearchRange`. I am keeping the domain test instead of replacing it, so any existing path that relies on the domain match still works. The row mapping stays the same: banded range n goes to row n+1.

The trace row, row 0, fills its start and stop cells from `MarkerColl.SearchRange.StartPosition` and `StopPosition` in every domain. In the segmented domain the useful figures are the data-point values, so when `activeDomain` is `SEGMENTED` I will use `StartDataPointValue` and `StopDataPointValue` and keep the position path for all other domains. Everything else in that case stays as it is: the range label, the orange background, and the terminator and flag passed to `GetAppropriateRangeString`.

The auto-adjust code near the cell-edit logic has two branches. When the right value plus `stepSize` has to become the new stop, it writes `dValRight + stepSize` into the next cell. When a left value has to be derived and clamped to 0, it writes `leftRet` into the previous cell. Both pass the value straight to `GetAppropriateRangeString`. In the `DISTANCE` trace domain the cell values are probably distances, and the formatter probably expects a time position that it turns back into a display string, so the neighbour cell comes out wrong. In both branches I will run the value through `GetAppropriateTimePositionFromDistancePosition` when `ActiveTraceDomain` is `MarkerTypeEnum.DISTANCE`. In the left branch the conversion goes after the clamp to 0, so the clamp still works on the distance value. I should confirm that the values read from the cells in those branches really are distances in that mode.

A few edge cases need watching. The segmented trace row reads data-point values, so if the marker range has no data points yet, those properties could return something odd, and I should check what they return. The added `sender` test accepts any sender equal to `activeSearchRange`, which is correct only if that reference is the one actually subscribed, and that brings back the reassignment question above.

Tests should pin down the following. Opening and closing the dialog leaves no handler attached to the active range. A change raised by the active range with a domain argument different from `activeDomain` still refreshes row n+1. In segmented mode row 0 shows the data-point values. In the distance domain, editing a cell so the neighbour is pushed by `stepSize`, or clamped at 0, gives the same displayed distance as typing that value in by hand.